When a PDF is dropped and the user has chosen text recognition for PDFs, nothing reads it and its text never reaches the translator's source text. The PDF text detection has to be running for as long as the main window exists, so that a dropped scan ends up as translatable text.

Right now MainWindowContext takes the main window view model, the state view model, the hidden menu view model and the close-application behaviour, and nothing else. The document file handling now publishes an OcrPdfFile message when the user's PDF strategy is Ocr, or when they pick OCR in the strategy choice. Some object has to subscribe to that message, run the detector, and hand the text to the translator bridge. That object is IPdfTextDetectionViewModel. Nothing resolves it, though, so under Autofac it never gets created and the message goes unheard.

I'll inject IPdfTextDetectionViewModel into the MainWindowContext constructor. That ties its lifetime to the main window's context. I won't store it or give it a property, because nothing binds to it; the doc comment will say so. I could resolve it separately at startup, but the context already groups everything that lives with the main window. I still need to check that it is registered as a single instance, so the context and anything else that resolves it share one subscription. The container test should check three things after a PDF is dropped with the Ocr strategy. The bridge's SetSourceTextAsync receives the detected text. The detector is given the current UI culture. No pending file or upload happens.